The vector metafile reader and the HPGL page reader still take the old binary record reader from the Io namespace, with its separate seek-mode enum and position getter. The rest of the import pipeline now passes the toolkit module's file handle, so these element handlers can no longer be called with the stream that callers actually hold. The handlers should accept that file handle directly and use its positioning API, with record parsing, skipping and back-up seeks behaving exactly as they do today. No file should produce different output.

Every element handler in this part of VectorEntityReader takes a BinaryRecordReader, an int length and an IntPtr parent, though SkipRecordWord takes the parent by ref and EmitPolyline adds a bool disjoint. Those that need stream positioning call reader.GetPosition() and reader.Seek with SeekMode.Begin or SeekMode.Current. TryReadEntityRecords is the heaviest user. It backs up two bytes with Seek(-2L, SeekMode.Current) so the code word can be reread. It records start after ReadMaskedUInt16. In the long form, when size is 31 or more, it walks partitions by masking each header with 32767 and checking 32768 for continuation, then skips one pad byte when the total is odd. In the short form it seeks to start + size. ReadColorMap and ReadAttributeTable loop while reader.GetPosition() - start is below the partition or table length.

The need comes from the stream type changing underneath. The sibling partial class files, the one holding ParseElement and the marker and cell-array one, and GearPlotter all move to ToolkitModules.FileHandle and FormatCapabilities.StreamPosition. A partial class has to agree on one reader type, because handlers call shared helpers such as ReadInt16Value, ReadVariableInt and ReadMaskedUInt16, and CreateViewportAndBlock calls ParseElement recursively with the same reader. Leaving this file on BinaryRecordReader would break that call and the helper calls.

I could wrap the new handle in an adapter that mimics BinaryRecordReader and keep every handler untouched. That keeps two stream abstractions alive and adds an indirection on a per-byte hot path. The helpers would still have to pick one type anyway. A direct swap is mechanical. The type changes, GetPosition() becomes the Position property, SeekMode.Begin becomes StreamPosition.BEGIN, and SeekMode.Current becomes StreamPosition.CURRENT. I also swap the using directives from Io and PlotInputEnums to ToolkitModules and FormatCapabilities. SkipRecordWord keeps its ref IntPtr parent, and nothing else in the signatures changes.

The risk is in semantics, not syntax. Position must report the same absolute byte offset that GetPosition did. Otherwise the start + size seeks and the Position - start loop bounds drift, and records get misaligned silently rather than failing. The relative seeks also matter: the -2 back-up in TryReadEntityRecords, the 1-byte pad skip after an odd partition total, and the partition-length skips in the long form. CURRENT has to be relative to the current offset exactly as before, and seeking backwards must be supported. The length >= 31 long-form branches stay as they are.

Other places need a look. The helpers ReadInt16Value, ReadVariableInt, ReadMaskedUInt16 and ReadScaledFloat, probably in another partial file, have to accept FileHandle. The remaining handlers beyond ReadTextColor, and whatever constructs the reader and hands it to ParseElement, need the same treatment. GearPlotter also calls two byte-read and seek members whose names are unclear. Those map to ReadByte and Seek, and I should confirm that ReadByte returns a byte the way the old call did, since the code stores it straight into byte and char variables.

Tests should pin down byte-exact traversal. A metafile with short-form records, long-form records split across several partitions, and an odd partition total should leave the reader at the same offsets as before. TryReadEntityRecords should still return false on code 0. A color map spanning partitions should produce the same indices. On the HPGL side, ReadFloatParam seeks back one character before the first non-separator and again when it hits the next command letter. A test should check that the following command is still read intact.